Restoring a contact from a backup archive loses most of what the backup saved. The exported vCard and its companion property file hold the display name, company and department, up to three e-mail addresses, work, home and mobile phones, and business and home addresses. They also hold yomi names, hobby, school and location. The restored contact should carry these fields, whether it goes to its folder, to Deleted Items or back over an existing contact. Each run should also record the machine's time zone in the settings file. The run counters and maps must stay public so that callers and tests can reset them between runs.

The rest of office365bkp's partial class probably already relies on a set of static members. The export loops check nErrorcount against the nCount limit of 5000 before each page, and writemailbytearray pushes the count to 5001 on a full disk so the loop stops. The zip rollover names its first extra part _1, so countzip has to start at 1. Guid_hash maps entry names and folder paths to item ids or folder classes and is written to Metadata.dat. Guid_restore is the same map that a caller hands in for a restore, and folderhash maps folder paths to folders. I am declaring all of these here as public statics with those starting values, so a test harness can put them back to a clean state before each run.

The settings file goes through the Win32 profile functions. I am wrapping GetPrivateProfileString and WritePrivateProfileString as private statics that forward to Win32.Kernel32, so the existing call sites can keep using the short names. settimezone uses the writer to store TimeZoneInfo.Local.Id under Backup/TimeZone in inipath.

The main need is the contact restore. uploaditemcontact reads the .vcf a line at a time as key and value, and on its own it drops the fields that matter most. I do not want to set EWS properties in the middle of parsing. Some keys build up state, such as e-mail addresses filling the next free slot, and the .vcfprop XML still has to be merged afterwards. So ImportContactDetail records each value in a dictionary keyed by a small enum. CreateContact then applies everything in one pass and saves. ImportContactDetail takes the StreamReader as a parameter but does not read from it yet, which I should keep in mind.

The parsing rules have edge cases. FN matches either exactly or with parameters. ORG splits on ';' and sets a department only when a second part exists. A fourth EMAIL is dropped. TEL is mapped only for WORK, HOME and CELL, and FAX is skipped. ADR keeps the raw value, and ContactAddress fills street, city, state, postal code and country only when the value has at least seven parts; otherwise it returns an empty entry. In the .vcfprop XML I skip empty nodes and set extended properties: yomi given and surname, school, hobby and location. Malformed XML is caught and traced with the archive entry name, so one bad contact does not stop the restore.

Saving follows uploaditemtask. With deleteditems the contact is saved into Contacts and then moved to Deleted Items, and any failure is traced. Otherwise I save into the target folder. If that throws, I try Update with AutoResolve, which covers a contact bound from Guid_restore that already has an id. Only when both fail do I trace the original error.

Tests should reset every static the way a fresh caller finds it, because the state is shared; that is also why test parallelism has to be off. A backup test should check the folder class files, the item entries in each folder, the backup count and sync keys in the ini, and that Metadata.dat maps entry names to the item UniqueIds. A restore test should round-trip a contact and check that the company and department split correctly, that e-mail slots fill in order, and that a short ADR value gives an empty address rather than an exception.